When the width or diameter of a structure's cross section is set, the partner value is updated to match. That update feeds back into the same logic and sets the original value again, instead of stopping after one step. Setting either dimension should update the other exactly once and leave the value the user entered as entered, for ratio-based and standardized special sections alike.

In this method, once the cross section is initialized, a change to "Width" or "Diameter" computes the partner value. With a positive WidthToHeightRatio it divides or multiplies by the ratio; for standardized special sections it takes the width from the table size for the current diameter. Each branch writes the partner through SetValueNoValidation. That is probably this same overridden setter, so writing "Diameter" runs the coupling again and writes "Width" back. That can recurse without end, or at least overwrite the entered value with a round-tripped one. The fix is to write the partner through base.SetValueNoValidation, which stores the value without running the coupling again. I prefer this to adding a reentrancy flag because it needs no extra state. I will add a comment saying why the base call is used.

Nulls still clear the partner in both branches. The special-section branch reads GetValue("Diameter"), so I still need to check that the new diameter is stored before this block runs. A test should set Width to 1.2 with ratio 2 and expect Diameter 0.6 while Width stays 1.2. It should also check the reverse direction, that null clears the partner, and that a special section gets its table width with the diameter left unchanged.